At login, the client never learns from the game server how many times the player has played the beginner and challenge tutorials, or whether they have won a matching play. Because of this, the attendance popup never opens on the first main menu of the day, even after the beginner tutorial is cleared. The login data should carry this tutorial progress so the account state and the attendance popup follow it.

The marshaler for CActorInfo_Extra currently writes and reads the completed achievements, the periodic reward info, the owned ball, pin and lane lists, and the three equipped items, all in one fixed order. Nothing in it covers tutorial progress, so the login has no way to pass it on. AccountManager therefore probably keeps its defaults, and although CanPlayAttendance is true, the popup never opens. I am adding m_i32BeginnerTutorialCount, m_i32ChallengeTutorialCount and m_bIsMatchingPlayWin to CActorInfo_Extra instead of creating a separate message. It is the payload that login already unpacks into the managers, so the new fields belong next to the other login data.

Because the stream is positional, the three fields go at the end of both Write and Read, in the same order, using the existing Marshaler primitives for int and bool. The server's serializer has to match this order exactly, which I still need to check. On the client, BKNetwork passes the values to account.SetTutorialCount. The daily test should set a beginner tutorial count of 2, reach the main menu, and assert that PanelPopupAttend shows the cycle's rewards.